The update version check can't read packages whose control archive is xz-compressed. Modern dpkg-deb builds usually produce control.tar.xz. For those packages the version is never found, so the check can't tell whether the package meets the minimum secure-boot version. It should read the version from xz-compressed control archives just as it does for plain and gzip ones.

ReadPackageVersion walks the ar members of the .deb by reading each 60-byte header and the member bytes, and skips the padding byte when the size is odd. It only acts on a member named "control.tar" or "control.tar.gz". A gz member is wrapped in SharpZipLib's GZipInputStream, and the result goes to ReadControlVersion. A package with "control.tar.xz" matches neither name, so the loop passes over it and the version is never read. SharpZipLib doesn't decode xz, so I'll use SharpCompress's XZStream and keep the existing name-based dispatch. The loop already holds the whole member in memory, so wrapping a MemoryStream in XZStream fits with how gzip is handled, and the tar reading in ReadControlVersion doesn't need to change. Other compressions such as control.tar.zst are still not handled.

The project needs a SharpCompress package reference, and that build change still needs to be made. Tests should cover a .deb carrying control.tar.xz and confirm it yields the right version. The existing plain and gz cases should still pass, along with an odd-sized member so the padding skip stays correct.